The user-account code still gets its error texts and the last-login timestamp format from the separate Dorvotro_msg message library. The rest of the project now reads its texts from one language-aware message catalog inside Dorvotro. This file should use that same catalog and stop depending on Dorvotro_msg. Then user errors show in the request's chosen language, the timestamp format comes from the same place, and the build no longer needs Dorvotro_msg. What callers see should not change: the same messages come back for the same situations, and the same methods fail in the same way.

Today this file imports Dorvotro_msg and calls Dorvotro_msg.Messages.get_message with ids from Message. That happens in several places: the user lookup (GET_USER, with the database error added after it, and USER_NOT_FOUND), user creation (USER_NAME_USED), login-name validation (INVALID_USER_NAME and USER_NAME_USED), and the last-login text, which uses MS_TIMESTAMP_FORMAT as a DateTime format string with the invariant culture. The catalog now lives in the Dorvotro namespace. There, Messages loads a "<language>.msg" file per language and set_language picks the catalog for each thread. Message holds GET_USER, USER_NOT_FOUND, USER_NAME_USED, MS_TIMESTAMP_FORMAT and INVALID_USER_NAME as fixed ids in facility 2061.

The file already has `using Dorvotro;`. So I only need to drop `using Dorvotro_msg;` and write plain `Messages.get_message(...)`. I could keep a fully qualified `Dorvotro.Messages` at each call, but the namespace is already imported and the short form reads better. I must remove the old using and not keep it next to the new catalog. If both namespaces were imported and both still define Messages and Message, the short names would be ambiguous. I also need to confirm that nothing in MelnoRel or MelnoRel.net declares its own Messages or Message, because that would take precedence over Dorvotro's. That needs a quick check across the project.

The logic around each call stays the same. The lookup still adds the database error after the GET_USER text. The login-name update still restores the old name and replaces the database error with USER_NAME_USED. Each method keeps its return value. The risky case is MS_TIMESTAMP_FORMAT. When a language file has no text for an id, the catalog returns a placeholder that shows the id. If that placeholder is passed to DateTime.ToString as a custom format, it would turn into unexpected characters, or possibly throw. So the .msg files need a valid format entry for that id in every language, and I still need to check that. The other ids only lead to odd wording if they are missing, not to a failure.

Other files that used Dorvotro_msg probably need the same change, and the project reference to that library can go once nothing uses it anymore. A test should load a small catalog, set the language, and check four things. Lookup of an unknown user id returns null with the USER_NOT_FOUND text. Creating a duplicate user name returns the USER_NAME_USED text. A login name with a forbidden character such as '?' is rejected with INVALID_USER_NAME. The last-login string follows the catalog's format for an invariant-culture date. It should also check that a second language gives the translated texts on its own thread.